The network configuration dialog's code is hard to read and maintain. The keyboard filter for numeric fields compares raw key-code numbers, and one of its comments is wrong: code 0x2E is labelled "Period" when it is actually the Delete key. Tone-list lookups and the stop-sound call rely on unexplained magic numbers. Elsewhere there are redundant casts, a round-trip bool conversion, duplicated null assignments in Dispose, and needless temporaries. I want this cleaned up so the intent is obvious to the next reader, with no change at all in how the dialog behaves.

The numeric-input key handler is the part I care most about, because it is the easiest to misread. Right now it tests `key` against bare integers. It excludes 48..57 for the top-row digits, 96..105 for the number pad, and 8, 0x2E and 110 as extra allowed keys. It lets 190 through when Shift is not held, and it tolerates 37..40 for the arrows. The comment beside 0x2E says "Period", but 0x2E is the Delete key. Anyone tuning this filter would be misled. The fix is to write each comparison against the matching `Keys` member cast to int: `Keys.D0`/`D9`, `NumPad0`/`NumPad9`, `Delete`, `Back`, `Decimal`, `OemPeriod`, `Left`/`Down`. I'll correct the Delete comment at the same time. Every one of these enum values is numerically identical to the literal it replaces, so the accept/reject decisions stay exactly as they are. I'm deliberately not restructuring the nested conditions. Rewriting them as a switch or a lookup set would be tidier, but it would make it much harder to confirm that nothing changed.

The tone list has the same smell. Both `combo_ToneFile_Assign` and `lst_Tone_SelectedValueChanged` turn `lst_Tone.SelectedIndex + 20` into the string key for `ToneDataTable`. That 20 is really "the table key of the first tone". I'll give it a named constant, `kToneFirst`, and use it in both places so they cannot drift apart. Its value must be 20, or every existing tone mapping shifts. While I'm in the selection handler, I'll drop the `WaveFileName` temporary and assign the converted table value straight to `combo_ToneFile.Text`. Likewise `btn_StopToneFile_Click` passes `1U` to `sndPlaySoundA`. That is the SND_ASYNC flag, so I'll call it by that name, and the constant has to carry the same value.

The rest is noise removal that needs no design choice. `Dispose` sets `leadingControl` and `addedControl` to null twice each, so one assignment per block is enough. In `VerifyPath`, the string casts on `in_path` and `string.Empty` do nothing. The return expression compares `InitializeTest` to true, maps the result to 1 or 0, then compares that to 0, which is just the bool itself, so I'll return `InitializeTest` directly. I'll also strip the `(string)` casts around `dialog.FileName` and the `GetItem` results passed to `MessageBox.Show`. Those results already feed string-typed APIs elsewhere without a cast, but the return type of `GetItem` is worth a glance to be sure. The `(TextBoxBase)` cast before `SelectAll` is unnecessary because `senderTextBox` already exposes that method. In `check_integer_format`, the `Match` local can collapse into a single returned expression.

There are a few edge cases to keep an eye on. Dropping `(string)` from a call is only neutral if it doesn't change which overload is chosen. For `MessageBox.Show` with string arguments, it doesn't. In the key handler, the arrow range depends on `Keys.Left` through `Keys.Down` being contiguous, which they are (37..40), just as the literals assumed. The `[return: MarshalAs(UnmanagedType.U1)]` attributes stay as they are.

Other files in the project are getting the same treatment: named key constants in place of hex literals, pointless double casts gone, temporaries inlined. This file should match that style, but nothing in it depends on those files.

A test should pin the key filter. Feed each digit, numpad digit, Back, Delete, Decimal, OemPeriod with and without Shift, the four arrows, and a letter. Then assert that `InvalidInput` comes out exactly as it does today. It should also confirm that selecting list index 0 reads and writes the "20" entry in `ToneDataTable`, that `VerifyPath` returns false for empty or missing paths, and that the stop button still stops playback.